The "no extra page" setting for cover, summary and changes-report pages goes by a different name in almost every place that uses it: Skip, None, NONE, Off, and some places also use Before/After for positions. That leaves the exporters disagreeing with each other and not building cleanly. One agreed name is wanted for each page position, used the same way everywhere, so that export composition behaves consistently.

Here `JobExportService` refers to `NewPagePosition.Skip` in four places. It is the fallback changes-report position when an option has no override. It is the value the configured summary position is checked against before `needsSummaryPage` is set. It is what a per-option summary override must differ from before it replaces `effectivePosition`. And it is the position passed in the call that also takes empty override dictionaries. The composition steps, `ExporterUtils`, the frontend string map and `ExportAdditionalPagesComposer` each use their own spelling: `None`, `NONE`, `Off`, `Before`, `After`, `BeforeAndAfter`. There is only one enum, so these references cannot all be right. I am settling on `Skipped`, `Start`, `End` and `Both` and updating every caller, rather than keeping `Skip` here, so that the whole set reads the same.

Behaviour in this file should not move. The shared summary page still comes from the first override that is not skipped, and the changes report still defaults to off with contents "all". The frontend string "none", and any unrecognised string, should still parse to the skipped value. Tests should cover three cases. A skipped summary position with no overrides leaves `needsSummaryPage` false. A `Start` override on an option sets it and changes `effectivePosition`. A missing changes-report override yields the skipped position.